When a shape that the layer serves straight from its file is deleted or has a field set, the change is made on a throwaway object and is lost. The next lookup or loop shows the old shape and old values. Deleting and editing such shapes should stick, just as they do for shapes the layer already holds as edited.

Right now `SetField` writes into the `fieldValues` of whatever instance it is called on. `Delete` sets `IsDeleted` on whatever `GetShape` returns. For a shape served from the file, that instance is not in `FLayer.Items`, so the change vanishes. I want one place that returns the layer's kept copy of a shape. It returns the shape itself when `inLayerItems` is already true or there is no layer. Otherwise it returns the copy in `Items` with the same `Uid`, or creates one with `CreateCopy` and adds it. Searching `Items` first stops a second edit from stacking up duplicate copies. `SetField` sends its call on to that copy when the shape is not the layer's own, and `Delete` marks the copy.

There is a knock-on effect. The add path must set `inLayerItems` before `CopyFields` runs, or each `SetField` inside the copy would send its call on and add stray copies. `CopyFields` itself should read the source through `GetField` by name, not by raw index into its `fieldValues`. That raw list is probably not the full story for a file-served shape. The test should delete uid 1 and set a field on uid 3. It should then check that the loop yields 2 then 3 and that `GetShape(3)` returns the new value.